The bar graph control misbehaves in ordinary use. If it is shown before both XValues and YValues are set, its first paint throws. After a resize, it still lays out at the size it was created with. Each repaint allocates brushes, pens and a font that are never released, and the control's own drawing objects are not freed when it is disposed. The axis labels change size after the first paint. Value labels are trimmed wrongly under a comma decimal separator and for exponent notation. An all-zero maximum leaves the y range unset. The colour passed for the last compare-bar slot is ignored. All of these should work.

Right now the paint routine throws IncompatibleDataException whenever xValues or yValues is null. A form that shows the control before the caller has supplied data crashes on its first paint. Neither array is optional in the end, but an empty control is a normal interim state. So I'll return without drawing instead of throwing, which matches what I'm doing in the line graph. Layout reads the width and height fields, which only the constructors set, so a resized control keeps drawing at its old size. Overriding OnResize to copy Width and Height into those fields fixes that without touching every layout expression.

Resources are the next problem. Nearly every fill and line creates a new SolidBrush or Pen inline and never disposes it: backgrounds, title, labels, target line, drop line, compare bars and the events button. On a device-class control that repaints often, that adds up. I'll scope each temporary in a using statement, and use Brushes.Red and Pens.Black for the fixed colours. Dispose also has to release the long-lived pen, barBorderPen, barBrush, textBrush, nodalValuesBrush and the four fonts. For the compare-bar branches the using has to wrap a single statement under if and else, so I need to make sure the else still pairs with the right if.

The worst leak is the line that assigns labelFont a new Arial font at the values size on every paint. It also means the x and y axis labels switch to the values size from the second paint on. I'll drop that line, draw the numeric labels and selected-bar offsets with valuesFont, and rebuild valuesFont in the ValuesFontSize setter. That rebuild runs after the if/else there, so it happens whichever branch is taken. The old valuesFont is not disposed in the setter, which is worth a look.

Number trimming looks for "." and then cuts at num + precision. Under a culture with a comma separator it finds nothing and leaves long decimals. For something like 1.23E-05 it cuts off the exponent. I'll search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, and skip trimming when the string contains "E". The same pattern appears five times: y ticks, target value, x values, and the selected x and y. All five need the same treatment. The selected-bar label calls ToString on a compare description that may be null, so Convert.ToString is the tolerant choice there.

The y-range code handles only max > 0 and, probably, max < 0. When the tallest bar is exactly 0, maxY keeps whatever value it had before. I'll seed maxY from max before the headroom step, and I'm doing the same in the line graph. In the compare-bar helper, the test compareBarsCount < compareBarColors.Length skips the colour for the set that lands on the last slot. The comment says set number compareBarsCount draws with index count-1, so <= is the correct bound.

Tests should check several things. A control with no data paints nothing and does not throw. After a resize, the background and plot fill the new size. The axis label font size stays the same across repeated paints. Under a comma-separator culture, 1,23456 trims to the precision, and an exponent string is shown in full. A data set whose maximum is 0 gets a defined y range. The colour passed for the compare set that fills the last slot is actually used. Disposing the control should release its drawing objects.